Editing a saved accept operation and removing one of its lines should leave the remaining line renumbered from 1 and still tied to its item. No test covers this for lines that came from the database rather than lines added in the session, so a regression could slip through unnoticed.

The existing test saves an accept operation, checks VAT and the RS item-code lookup, then deletes the operation and confirms the managerial entries and stock are gone. It never reopens the saved operation for editing. Removing a line that was loaded from the database is the risky case. A row added in memory disappears from the table when deleted. A loaded row only gets marked Deleted and stays in Rows, so reading its SequenceNumber would probably throw. The items table logic has to drop or skip such rows and renumber whatever is left.

I'm only adding a check, placed before the operation is deleted while the saved data is still there. It loads a fresh AcceptOperation with GetByID and deletes Rows[0] from GetDataTableItems(). The survivor, now at Rows[0], should report SequenceNumber 1 and OA_ItemsID equal to delivery.ID. Comparing both values as one joined string gives a single readable failure message. The check also proves the deleted row no longer sits at index 0.